The link-user-to operation can report Success even when no valid result was obtained, for example when an error is caught, sent to the server, and execution continues. Callers then treat a failed link as done. Any outcome without a confirmed result should be reported as Error.

Right now enmResultType starts as LinkUserTo1ResultsEnum.Success. Only the branch that checks clsResult explicitly sets Error, for a null response or a result of another type. Any path that skips that assignment keeps the Success default. The method's own rule says errors are passed to the server and execution continues, so probably an exception path leaves the value untouched and returns Success with a null oUserID. I could add an explicit Error assignment in each catch or early exit, but that is easy to miss on the next path someone adds. Flipping the default to Error makes every path fail closed, and Success then has to be set on purpose.

Before relying on this, I need to confirm that the non-null branch really assigns the result from clsResult. If it only assigns in some cases, a genuine success would now come back as Error. The existing comment describes Error as taking the place of "the default Success", which will no longer be true, so I will reword it. Tests should check three things: an exception in the request yields Error, a null response yields Error, and a proper success response still yields Success with the user ID set.